Zoom mode is tracked as a bare integer, and the handlers compare it against 0, 1 and 2. The comments around those checks contradict the code: this file's comment claims mode 1 zooms out and mode 2 zooms in, and the zoom-out branch's comment says "Zooming in". The checks should name the modes they mean, and the comments should describe them correctly, so no one misreads which branch does what.

Today the scale logic branches on this.zoomMode == 0, == 1 and == 2. Mode 0 restores FileScale and DisplayScale from the raster object. Mode 1 enables toolStripButtonZoomOut and zooms in. Mode 2 steps back out, undoing display magnification first. The comment above the branches swaps the meanings of 1 and 2, and the comment inside the mode 2 branch says "Zooming in" where it means zooming out. The other handlers use the same literals: the toolbar toggles, fence mode, fit-to-window and the button-state code. So fixing only the comments would leave the next reader decoding numbers again.

I'll compare against a named ZOOM_MODE with NONE, ZOOMIN and ZOOMOUT, and I still need to check whether that type already exists or has to be defined. zoomMode stays an int and each comparison casts, rather than the field becoming the enum type. That matters because one handler relies on zoomMode > NONE meaning "any stepping mode", so the members must keep the values 0, 1 and 2 in that order. Every literal in the sibling files has to move over in the same step. A check should confirm that zoom-in, zoom-out, toggling off and fit-to-window behave exactly as before.